Read and write requests to the device go out without their checksum. The frame is built and the checksum routine is called, but what goes on the wire is the bare frame. Every request should carry its two checksum bytes so the device accepts it.

In this file both the read and the write paths build a string: "GT", the command byte, the address high and low bytes, and for writes the body. They then call CRC16.CRC_make(request) and throw away what it returns. C# strings are immutable, so the call cannot change request in place. The port therefore gets the frame with no trailing checksum. CRC_make returns the frame with the low checksum byte and then the high one appended, so the fix is to assign its result back to request before port.Write.

Two other model files have the same discarded call in their read and write paths, and they need the same assignment. I prefer the assignment over changing CRC_make to mutate anything, because the helper is clearly written as a pure function. A test should pin down that the bytes written end in a valid CRC-16/MODBUS checksum, for example by checking them with CRC_check on the far end of a serial pair.